In the mountain race the bridge obstacle is not set up correctly. Its abyss damager and far cliff sit level with the road. Its fake surface collider, rain glow and rope renderer are not properly wired, and the rope has no line points. The bridge should be able to spawn, collapse and be driven on without faults.

At present the mountain world's obstacle list wires slot 3 through Supplies.Under with the path list from a parameterless BridgeFields. That works only if every field sits under the obstacle path. The bridge now also needs objects placed elsewhere: two rope point transforms, RopePoint0 and RopePoint1, created under the rope renderer's _pointsRoot, with the second raised by 0,1,0 so the line runs through two points. Their '@' target path is absolute. To build it, BridgeFields has to know the obstacle path itself. So I give BridgeFields an obstacle parameter. It applies Under to its own entries and then joins the rope points on, and the call site passes the path directly, as FlyingBushFields already does.

In the same function I lower the damager and the cliff by 0,-2,0 so the abyss lies beneath the bridge. I also make the fake surface collider a trigger, because a car on the collapsing bridge should drive on. The rain glow and renderer entries get narrowed to their sprite and points root. The mountain obstacle test should show that BridgeObstacle actually gets seen while driving. If it does not, its message should list what spawned and where.